The orders synchronization screen has several faults. When Sfera is running, the button that syncs order statuses from Subiekt GT to Prestashop does nothing. The status label never shows the "(n/total)" counter. Cancelling the "unsaved settings" prompt still starts the import. The warehouse combo shows names where users expect symbols. The suggestion and bug-report forms label reports as "Dokumenty". The start and end log lines also need to use the header log kind that the other modules are moving to. Each of these should behave as the user expects.

I start with the status sync handler. When Sfera is not running, it warns the user (only if sender is non-null) and returns. On the other path, once that check passes, the branch simply ends. Nothing disables the UI, nothing starts erpToApiWorker, and nothing switches tabs. So the button has no effect in exactly the case where it should work. The fix is to call UstawUI(false, buttonSyncStatusyZamowien.Name), then erpToApiWorker.RunWorkerAsync(), then select tabItemNexoSklep so the user sees the log. This mirrors how a run is started elsewhere. RunWorkerAsync throws if the worker is already busy, so I still need to confirm that UstawUI(false, …) disables this button. The else branch also needs a look to see what it does today.

The missing counter in erpToApiWorker_ProgressChanged is an ordering problem. When orderStatusSum is above zero, the handler appends " (idx/sum)" to labelStatusy.Content and updates the bar. After that it assigns opisPracStatusy to the label, which wipes the suffix. I will set the base text first and append the counter afterwards. When orderStatusSum is zero, the label shows only opisPracStatusy and the bar is left alone, the same as now. The bar value uses integer division, orderStatusIdx * 100 / orderStatusSum. The zero case never reaches it because of the guard.

The save prompt before synchronization calls MessageBox.Show and throws the result away. The guard that follows, `if (action != 0) return;`, therefore never sees what the user chose, and Cancel falls through into the run. I will assign action from the comparison: 1 when the result is MessageBoxResult.Cancel, 0 otherwise. Cancel then aborts, and Yes and No both carry on. What Yes is supposed to do about saving happens outside the lines I am changing, so that still needs a look.

The rest is smaller. The warehouse combo gets DisplayMemberPath "Symbol", which matches its SelectedValuePath. The constructor's doc comment has to change too, because it currently says both combos show Nazwa. The category combo keeps Nazwa and ID. The suggestion and bug-report windows should receive "Zamowienia" as the section name, and the comment above them needs the same update.

The log kinds are being renamed across the modules. The documents and contractors screens move to Naglowek, Zwykly, Sukces and Blad. Here, the "Rozpoczęto…" start lines for both workers and the two "ZAKOŃCZONO" lines move from ERodzajInfo.INFO to Naglowek. I will grep for any remaining INFO, _OP and similar uses, in case the old members disappear. The block of using directives at the top looks unused in this file: erpLinkerApiConn.WebRefs, erpLinkerServer.*, and the SGT.ErpLinker.Model namespaces. I will drop them and let the build confirm that nothing depended on them.

For tests, I want a few things pinned down. Clicking the status button with Sfera up should start erpToApiWorker and select tabItemNexoSklep. A progress report with orderStatusSum > 0 should leave labelStatusy reading opisPracStatusy followed by " (idx/sum)". With a sum of 0, the label should be just opisPracStatusy. Choosing Cancel on the unsaved-settings prompt should not start apiToErpWorker, and Yes or No should proceed. The warehouse combo should display Symbol. The feedback windows should receive "Zamowienia". The start and end entries should be logged with Naglowek.